From round 2 onward, a kid should sometimes arrive riding a bouncy ball and keep riding it until the ball is destroyed. While riding, the kid bounces harder. Once the ball is gone, it returns to its normal bounce and jump animations. The round tests do not cover this behaviour yet. It needs test coverage so that regressions show up.

The round test already spawns from the left kid spawner and checks the reward and the spawned count. I want to extend it to the attachment case. I set the round number to 2 and force left.attachmentChance to 1 so the roll is deterministic. I spawn once and take the last entry in spawnedObjects as the rider. There should then be exactly one BouncyBall. Its parent must be the rider's pivotNode, the ball component must be disabled, and the rider's bouncePower must be 1.85. After destroying the ball and running one Host.Frame, bouncePower should be back to 1.4 and jumpAnims2 should be Jump1 and Jump2.

In the scene setup, the spawn manager's preventionSpawner assignment to the boss spawner is being dropped at the same time. I still need to check how that interacts with spawning here. The test pins the parenting, the boost, and the restore once the ball is gone.